The Rewired interop wrappers no longer build against the current Il2CppInterop runtime. The nested enumerator in the HardwareJoystickMap mapping code hands the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, and the runtime method does not accept that. The same thing happens in the Player and InputCategoryEnumerator wrappers. The bindings should compile cleanly again, with no leftover imports the files do not need. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods must keep working exactly as before, including rethrowing native exceptions. Mods that enumerate joystick buttons depend on these wrappers.

Every wrapper method in this enumerator follows one pattern. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares a zeroed IntPtr for the exception. It passes a null argument array because none of these methods take parameters. Then it calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, and passes the exception slot last by `ref`. Il2CppException.RaiseExceptionIfNecessary rethrows whatever native exception landed in that slot. The return value is handled per method: MoveNext unboxes a bool, the Current getters and GetEnumerator methods wrap a non-zero pointer through Il2CppObjectPool.Get, and Dispose and Reset ignore it.

The problem is that last argument. The Il2CppInterop runtime we build against probably declares the exception parameter of il2cpp_runtime_invoke as `out` now. C# will not let a `ref` argument bind to an `out` parameter, so each of these call sites fails to compile. That accounts for seven call sites in this file: Dispose, MoveNext, the generic Current, Reset, the non-generic Current, and both GetEnumerator overloads, which makes seven invocations in all. The Player and InputCategoryEnumerator wrappers show the identical failure, so this is a fix across many files, not a one-off.

The fix is to switch each of these arguments from `ref intPtr` to `out intPtr` and leave everything else alone. I could instead add a local shim with the old `ref` signature, but that would put a second invoke path in the bindings and hide the real runtime contract. The generated-style wrappers should simply match the runtime's signature. I will keep the `IntPtr intPtr = default(IntPtr);` initialisations. They are redundant for an `out` argument but harmless, and touching them would only widen the edit. The `(IntPtr)intPtr` cast on RaiseExceptionIfNecessary stays too, since it still compiles as is.

While I am in the imports, `using Il2CppInterop.Runtime.Attributes;` looks unused here, and the companion files drop it as well. I will remove it. I still need to confirm that nothing in this file, such as an attribute on a member, resolves through that namespace; otherwise the removal would break the build in a different place. The other files also lose Injection and Startup imports. Those need the same check in each file, not an assumption that they are all dead.

On edge cases: the semantics of the exception slot do not change. The runtime writes a native exception pointer on failure and leaves zero otherwise, and RaiseExceptionIfNecessary treats zero as success. Since `out` obliges the callee to assign the slot, a stale value cannot leak through. The null-return handling in Current and GetEnumerator stays the same: a zero pointer still maps to null rather than to a pooled wrapper. I still have to sweep the rest of the project for remaining `ref` call sites in files I have not touched yet, because one miss keeps the build red.

The main check is that the whole binding project compiles against the current Il2CppInterop. Behaviourally, a test should enumerate a Platform_Custom button collection and confirm that MoveNext advances and then returns false at the end. It should also confirm that CurrentButton and the non-generic Current return the same element, and that Reset and Dispose run without throwing. If possible, one case should force a native exception and assert that it surfaces as a managed exception rather than being swallowed. That shows the `out` slot is still read correctly.